The scene builders each carry their own copy of the same small steps: making an object and switching it off, adding a text child with its text, creating the World Manager. Names differ between files. These copies should be shared so every scene part builds them the same way.

In this file, Part makes a SpriteRenderer child and deactivates it by hand. Panel makes an Image child, adds a TextMeshProUGUI label by calling Host.Child directly and setting its text, then deactivates it. Other scene parts do the same work in other ways. The main menu calls a helper named Hide. PlannerCustoms declares its own local Hidden and sets label text inline. PlannerCore builds the World Manager with new GameObject. I want one shared Hidden, one shared Label and one WorldManager helper in the common scene-builder partial class, so every part uses the same pieces.

Part becomes a single expression around Hidden. Panel calls Hidden first and Label after it. That moves deactivation before the label is added. A child created under an inactive parent should still exist and show once the panel is activated, but I'll check that. The main menu's Hide calls and the local Hidden in PlannerCustoms have to go, so that every part uses the shared one. A test should pin down that Part and Panel objects start inactive. It should also check that Panel's label is named name + " Label" and holds the given text, and that a null text adds no label.